The business layer for companies no longer compiles. The data access now runs on Entity Framework 6, and the old System.Data.Objects namespace is gone. The company query, with its dynamic string filter, needs to build and return the same list as before.

The company lookup builds a string predicate, starting from " 1=1 ", and passes it to Where on the DataContext's Rfa_Tb_Company set, then calls ToList. That string-based Where belongs to ObjectQuery, and the file brings it in through the using for System.Data.Objects. The context is now a BRAVETIX_RFASTORECONTEXT deriving from ObjectContext, and it exposes ObjectSet properties from System.Data.Entity.Core.Objects. The old namespace no longer resolves, so this file fails to build.

The smallest fix is to point the using at System.Data.Entity.Core.Objects and update the comment that names the namespace. ObjectSet still inherits from ObjectQuery, so the string Where keeps working. I don't want to rewrite the filter as a LINQ lambda here. Other Biz classes probably use the same pattern and need the same namespace swap, which I still need to check. A test should confirm that the default " 1=1 " filter returns every company row.